The calculation modes now go by new names: CalculB, CalculC, CalculD, CalculD_CE1, CalculE_CE1, CalculE_Hiver and CalculE_Ete. The scheduler data loader still checks the old Th_ names. It must choose the same scheduler matrix for each mode under its new name, so that every mode keeps its existing behaviour.

Today Load_Data_Cadenceur loads the metropolitan scheduler matrix (COMETH_Matrice_Cadenceur_Fr_Metro) for Th_B, Th_C, Th_DB and Th_DC. It loads the ThE matrix for Th_EB, Th_EC and Th_ERef. The E_Mode_de_calcul members are being renamed, so these comparisons have to follow. I am doing a strict one-to-one rename rather than reworking the dispatch. The two groups must stay exactly as they are: Th_B becomes CalculB, Th_C becomes CalculC, Th_DB becomes CalculD and Th_DC becomes CalculD_CE1. On the E side, Th_EB becomes CalculE_CE1, Th_EC becomes CalculE_Hiver and Th_ERef becomes CalculE_Ete. The CE1 suffix appears in both groups, so I must be careful not to put CalculD_CE1 with the E modes or CalculE_CE1 with the first group.

The same mode groupings recur across the project: the heating and cooling authorisation flags, the starting season, the moving-protection delegates, the rolling-average selection and the daily mean-air-temperature switch. All of them must move together. I also still need to search the project for any leftover Th_ references. A test should check that each of the seven new modes loads the expected matrix in Load_Data_Cadenceur, and that no mode crosses between the two groups.